If I delete the most recent flight and then add a new one, the new flight reuses the deleted flight's EventID. It then shows that flight's leftover data, such as its passenger count. A new flight should always get an EventID that nothing else has ever used, so it starts clean with its default values.

MakeNewRecord sets EventID to one more than the larger of two values. One is Max(EventID) from tblFlightLogPPC in the database. The other is the Max of the in-memory tblFlightLogPPC table. Deleting a flight removes its row from tblFlightLogPPC, but its rows in tblOPRData, tblAuxFLightTime and tblEventAcc stay behind under the same ID. If the deleted flight had the highest ID, the max drops back and the next new flight takes that ID again. It then inherits the orphaned child data, and the passenger count is probably shown through one of those tables. I could cascade the delete, but the comment I'm adding records the stance that those rows are left in place. The smaller fix is to never hand out an ID that any table has used.

So I'll take the max over a UNION of EventID from the three EventID tables and LogEventID from tblEventAcc. I'll keep the in-memory Compute so rows added but not yet saved still count. A NULL from empty tables goes through MakeInt as before. The test adds two flights, giving the second nPax = 7, deletes one, then adds again. It expects EventID 3 and nPax back at 0.